When a LandXML coordinate system has no name but does have a horizontal coordinate system name, the imported coordinate system comes back with an empty name. It should be named after its horizontal coordinate system, so callers like GetFileMeasures report a usable name.

Today the import copies fields from sysInfo onto coordSys, including the geographic, projected and horizontal names. Then, if sysInfo.name is null or empty, it assigns the horizontal name to sysInfo.name. By then coordSys has already been built from the possibly empty name, so the fallback changes only the intermediate sysInfo. The object handed back keeps the empty name, and the fallback never takes effect. The existing comment even notes this.

The smallest fix is to assign the fallback to coordSys.Name inside the same empty check. I could instead move the fallback on sysInfo to before coordSys is built, but I'm not sure sysInfo is used only here, so writing straight to the output is cleaner. A file with a non-empty name must keep it. A test should rewrite the sample so name is absent and horizontalCoordinateSystemName is "CA83-VIF", then check that cs.Name is "CA83-VIF".